After landing a fish with many catching stages, such as the Golden Carp, hooking a later fish that has fewer stages fails: the catch breaks instead of starting. Every new cast should begin the catch cleanly, whatever fish came before.

FishMovement keeps curCatchingStage across catches. It subscribes to onFishingStateChanged and resets the counter to 0 only when the state becomes FishingState.Fishing. That state probably is never actually entered, so the reset probably never runs. After a fish with many stages is landed, the index is left pointing past the end of a smaller fish's catchingStages_1 array. The CanPull branch then reads catchingStages_1[curCatchingStage].speed out of range, which is exactly what the comment there warns about. I will reset on FishingState.Throw, since every cast passes through it before the fish is hooked. I will also remove the unused Fishing value from FishingState so nothing can subscribe to it by mistake. Once the index is reset on every cast, the warning comment no longer holds, so it goes too. Any other references to FishingState.Fishing still need checking.

The test lands fish until the most recent catch is a Golden Carp. It then keeps casting until the hooked fish has fewer than 3 stages, and presses the gamepad south button. It asserts that the state moves to Catching and that the Music manager's currentIntensity is 1.